Finishing level 5 does not unlock level 6, so players cannot progress past it. Also, going Home or on to level selection after pausing or completing a level leaves the game silent. Level 6 should unlock after level 5, and sound should return in menus.

The level-complete handler walks an if/else chain on Application.loadedLevelName and sets the PlayerPrefs flag for the next level. There are branches for the level before 5 and for level6, but none for "level5", so level6 never gets its flag. The fix is a matching branch that sets "level6" to 1, placed in order between its neighbours. The test should finish level5 and, after the short wait, check that PlayerPrefs "level6" is 1.

Home and PlayNextLevel only call Application.LoadLevel. Pausing, and probably the level-complete flow, turns AudioListener.volume down. That value is global and persists across scene loads, so the menus stay muted. I could reset the volume when MainMenu or levelSelection start, but that would spread the fix across scenes. Setting AudioListener.volume to 1 right before each load keeps it with the navigation code. Tests should pause then go Home, and complete a level then press PlayNextLevel, asserting volume is 1 each time. Other exits such as Reload may need the same treatment and still need a look.